On the VALNOTRA310ATEX setup form, and on the VALNOTRA210, VALNOTRA210ATEX and VALNOTRA315 forms, several controls do nothing when used. Clicking the button that saves all data to the PC shows no prompt and writes no report. Typing a calibrator name or certificate number is not picked up, so reports miss those values. Switching between scale off, scale on and profile mode has no effect on the device. The code for each of these actions already exists on every form. The controls should trigger it again so users can save reports, record calibration details and change the scaling mode.

Each of these forms has a set of private Subs with the usual event-handler shape and names: SaveAllDataToPC_Click, LblCalDate_TextChanged, txtCalBy_LostFocus and txtCalBy_TextChanged, the two txtCalCertNumber handlers, and the ScaleOff, ScaleOn and ScalieProfileOn CheckedChanged handlers. None of them has a Handles clause. In VB that means nothing calls them unless some code attaches them with AddHandler. The bodies look complete. The save routine opens with the "Save Transducer Data to file?" prompt and writes a semicolon-separated report. The text handlers copy the box text into cal_by and calibration_cert. The radio handlers change process_mode when loading is not set. The symptoms match handlers that are simply never subscribed.

My fix is to add a Handles clause to each Sub for its control's event, so SaveAllDataToPC.Click, txtCalBy.TextChanged, ScaleOn.CheckedChanged and the rest. I could instead call AddHandler in the constructor or in Load. I prefer Handles because the names already follow the designer's Control_Event pattern, and the wiring then sits next to each method, where the next reader will look for it. Handles requires each control to be declared WithEvents. Designer-generated fields normally are, but I still need to check each form's designer part, or the build will fail.

The main risk is double subscription. If any form, or its designer part, still attaches these Subs with AddHandler, adding Handles makes them run twice. The save prompt would then appear twice, and the scale handlers would ask and write to the device twice. Before I finish I will search all four forms for AddHandler calls that name these methods. The loading guard keeps mattering once the radio handlers are live again: CheckedChanged fires whenever code changes Checked while filling the form, so those handlers must do nothing while loading is true. VALNOTRA315 checks stuff.loading and the others check a loading flag, and I am leaving that as it is. Having both LostFocus and TextChanged set cal_by is redundant but harmless. LblCalDate_TextChanged stays empty, so wiring it changes nothing.

The four forms share this handler set and the same problem, so I am applying the same change to all of them in this pass. I will also look over the other form classes in the project for handlers with this naming pattern but no Handles clause, since they probably have the same fault.

Tests should confirm these points on each form:
- One click on the save button shows exactly one confirmation prompt.
- Typing into txtCalBy or txtCalCertNumber updates cal_by or calibration_cert right away.
- Checking ScalieProfileOn sets process_mode to 2 when the form is not loading.
- While the form loads its stored settings, the scale radio buttons change state without prompting the user or writing to the device.